The TRX results file from the test runner reports the wrong "executed" count. When some tests in a run are not run, the Counters element still sets executed equal to total. For example, two tests with one not run comes out as total 2, executed 2, when it should be executed 1. Tools that read the .trx file then show misleading numbers. The executed count should be the total number of tests minus those not run. A regression test should cover this so the count does not slip back.

In the trx results writer, the counters are copied from the results record into working storage. Total comes from offset 8494 and not-run comes from offset 8510. For the executed slot at 259812, the code first stores the total minus not-run as a 32-bit value. On the very next line it stores the plain total into the same slot as a four-byte value. That second store overwrites the first. The existing comment even says the value is overwritten. So executed always ends up equal to total.

The fix I want is to swap the order of those two stores, so the difference is written last and is the value that stays. I could also just delete the 64-bit store of the total into 259812. I'd rather not touch the surrounding pattern, though, and writing the subtraction last gives the same result. I'll replace the comment with one that says what 259812 holds. The subtraction casts both 64-bit loads to int before subtracting. That is fine for realistic test counts. If not-run ever exceeded total, the result would be negative, but the runner presumably never produces that.

The test needs to drive the trx writer directly. It gets the external MFU-TEST-RESULTS area, fills it with the existing helper, and names the output FIX.dll so the file is FIX.trx. It writes a count of 7 at offset 5864. It sets total to 2 and not-run to 1. The writer reads many length fields that the runner normally clears when it loads a test, so I zero those for two test slots, 77336 bytes apart. Then I call quadaro_trx_prepare and aob, and assert that aob returns 0. Finally I load the .trx file with XDocument, find Counters by local name to avoid namespace handling, and check that total is "2" and executed is "1". That needs System.Linq for First. The test cleans up the output directory afterwards, the same as the earlier test.